The plane movement script (PlanebewegungNew) wraps some ordinary per-frame code in `checked` blocks: the roll reset on the target, and the whole Direction reset, stick, boost and level-switching section. Nothing in those sections does integer arithmetic that could overflow, so the wrapper only adds a level of nesting. It also hints at an overflow concern that does not exist, which makes the update logic harder to read and review. I want these sections flattened into plain statements. Frame-by-frame behaviour must stay exactly the same, including the existing comments that explain the movement quirks.

Today two regions of the script sit inside `checked` blocks. In the first, a local `roll` of 0 is written into the z component of the target's local Euler angles. The second is the large section that works on the transform found under the name "Direction". It zeroes that transform's x, y and z local Euler angles through `resetX`, `resetY` and `resetZ`. If either input axis is non-zero, it calls LookAt on a point built from the Vertical and Horizontal axes, prints the Vertical axis, and raises `myspeed` by 0.03 while it is below `maxspeed`. Otherwise it sets `axisrotation` to 0.2. It then adds 3 to `myspeed` on Joystick1Button17 and loads levels on keys "1" to "6".

`checked` only affects overflow detection for integral arithmetic and conversions. Inside these blocks the integers are just zero literals assigned to locals and then stored into float fields of a Vector3. That conversion from int to float cannot overflow. `myspeed += 0.03f` and `myspeed += 3f` are float operations, and `checked` has no effect on those. The level indices are constants. So the context does nothing at runtime, and the only cost is readability: an extra indentation level, plus a suggestion to the reader that overflow matters here.

The fix is to drop the `checked` keyword and its braces and lift the contents up one level, keeping the inner braced blocks that read, modify and write back each Vector3. I could go further and collapse the three Direction resets into a single assignment of zero Euler angles, or inline the zero locals. That would be a separate behavioural judgement, though. Setting components one at a time in sequence round-trips through the transform between writes, and a single assignment may not produce a bit-identical result in every case. I'm keeping this purely structural so that no reader has to reason about whether anything changed. The `if`/`else` on the axes, the comments about the 0.03 overshoot past `maxspeed`, the 0.2 turn step, and the boost ignoring `maxspeed` all move across untouched.

The one real thing to check is scope. `roll`, `resetX`, `resetY` and `resetZ` used to be scoped to their `checked` blocks. Now they become locals of the enclosing method. If any of those names is declared again later in the same method, or in a sibling block, the code stops compiling. So I need to look over the rest of each method for clashes. The names `localEulerAngles`, `localEulerAngles2` and `localEulerAngles3` stay inside their own inner braces, so they keep their current scope. I also shouldn't touch `Application.LoadLevel`, even though it is an older API. Swapping it out belongs in a different change.

No other code needs to change, since nothing outside these blocks depends on them being in a checked context. The compiler output for the float operations and constant assignments should be the same.

For tests, the goal is to show nothing moved. The target should end each update with its local z Euler angle at 0. With the stick centred, the Direction transform should have zero local rotation and `axisrotation` should be 0.2. With stick input, `myspeed` should go up by 0.03 only while below `maxspeed`. The boost button should add 3 regardless of `maxspeed`. Each number key should load the same level index as before.